The timing view's page in the timing manager's options cannot be built or opened. It cannot be created with the global settings and the timing view settings it edits. Its combo change handlers and settings-watch handlers are attached under names that do not match one another. The ring-marker mode it checks is not a member of the enum its combo is filled from. As a result, the ring-marker, hole-position, hole-drawing, explosive-drawing and label-position combos are not kept in step with the settings. I want the page constructible from those two inputs, with each combo and its setting mirroring each other again.

Today this part of TimingSceneSettingsSection reads and writes everything through a private field, avum, of type TimingViewSettings. The combo handlers are detached and reattached here under names that are unclear (avuq, avur, avus, avut, avuu). They test incoming property names by calling PropertyName with a lambda on the live settings sub-object. The setup code already talks in different terms. It fills and wires the combos through a Settings accessor. It attaches handlers such as cbo_hole_position_mode_SelectedIndexChanged. It also fills the ring-marker combo from RingMarkerPositionSettings.MarkerCalculationMode. The two halves of the class do not agree, so the page cannot be built.

The fix is to give the section one source of truth for its data. A constructor taking GlobalSettings and TimingViewSettings passes both to the base, stores the settings as the section data, and then runs the editor setup and data bindings. A read-only Settings property returns that section data. With that in place, avum is a second copy that can only drift from what the base holds, so I drop it and route every read and write through Settings. I considered keeping avum and assigning it in the constructor, but the setup code already expects Settings, and two references to the same object would only invite a later mismatch.

The combo handler references get the names that the setup code attaches. Each detach-set-reattach block has to use the same name on both sides, or the combo would be left permanently unhooked or hooked twice. The watch handlers keep their names OnHolePositionSettingsChanged, OnRingMarkerSettingsChanged, OnHoleDrawingSettingsChanged, OnExplosiveDrawingSettingsChanged and OnLabelsStyleChanged, and the setup wiring changes to point at them. The ring-marker combo handler keeps cbo_how_to_calc_ring_markers_Changed, and the setup wiring changes to point at it rather than the other way round.

For the property-name checks, I compare against the shared PI_ constants on each settings type instead of building the name through a lambda on the current sub-object. That keeps the comparison independent of which instance happens to be held. One of them needs a look before I rely on it: the explosive drawing check uses PI_AVAILABLE_HOLE_DRAWING_MODE while the property mirrored is ExplosiveHoleDrawingMode. The constant's value must be the name that the explosive settings object actually raises, or that combo will silently stop following the model. The ring-marker Select also has to test RingMarkerLengthType.Fixed rather than FixedWidth, since the combo is now filled from that enum.

Some behaviour stays as it is. The model is written before the read-only state is decided, so the Select still reads the value just stored. Only Fixed leaves the fixed-width input editable, and every other mode makes it read-only. The hole-position block still calls upd_gui itself, because the combo handler that would normally do it is detached at that moment. As the setup comment warns, the PropertyChanged subscriptions go to the sub-objects held when the section is built, so replacing one later leaves it unwatched. That is outside this change.

A test should construct the section from a GlobalSettings and a TimingViewSettings. It should then check that picking Fixed in the ring-marker combo stores it and makes the width editable, and that another mode makes it read-only. For each of the five watched properties, changing the model should update its combo without the combo writing back. A second model change should still update the combo, which proves the handler was reattached.